Map points currently spawn from a bare prefab-name string. When that name doesn't resolve, the only sign is a generic null error inside the spawn path. Point spawning should go through the map's pool prefab lookup so that a missing or unregistered prefab is caught and reported clearly, with the point type and object name, before the pool is ever touched. The headquarters field's type also needs to be updated to match the map's current object model.

Right now InstantiatePoint takes the prefab as a string and hands it straight to PoolManager.Spawn. If the spawn returns null, it logs a message that mixes the prefab name and the point type. The caller gets that string from GetPrefByPointInfo, so nothing checks whether the map actually has a prefab of that name registered. I want InstantiatePoint to take a GameObject instead. The caller resolves it through TerrainManager.getInstance().GetMapPoolPrefabByName, and InstantiatePoint spawns by prefab.name, since the pools are keyed by the prefab's name. I'm choosing this over keeping the string and adding a separate lookup inside InstantiatePoint because the lookup then sits at the call site, where the terrain manager is the authority, and InstantiatePoint can do a simple null check up front. A null prefab gets logged with pointType and objName, then the method returns null. A null result from Spawn now returns null without a message of its own, so any remaining diagnostics depend on what the pool does.

The signature change means every other caller of InstantiatePoint has to pass a GameObject, so I still need to find those callers across the partial WorldMapMgr files. The headquater field becomes a BattleObjCreator, and any code that assigns or uses it as a MapCityZoom needs a look. A test should cover three cases: an unknown prefab name leads to a null return with the logged message, a valid name spawns an active, correctly named object under the point root, and GetMapPoolPrefabByName resolves the names GetPrefByPointInfo produces.